The test host lets a test begin at any scene the way the editor's play button does. For scenes other than "Loading", it only builds the objects "Loading" keeps across scenes and then jumps straight to the target scene. No player ever reaches a scene that way: they always pass through "Loading" and tap to continue. Tests should enter every scene along the player's real path, so that the kept objects have seen the tap. The battle scene should also include its appear effect.

Right now `Scenes.Start` resets the player loop and hooks `OnSceneLoaded`. For any scene other than "Loading" it calls `PlayerLoop.Build(Kept)` to create the persistent objects (Perloader, LevelManager, FireBaseManager, IAPManager and the rest) out of context, then loads the target scene. So the Loading scene's own behaviours, such as `TouchContinue` on the canvas, never run. Whatever state the tap normally sets up, like the move to "Menu", is skipped. Tests end up exercising a path no player takes.

I'll make `Start` always load "Loading" for real and step once. If the target is "Loading", it stops there. Otherwise it sends `Input.Tap()` and steps two frames so the tap can take effect and carry the game into the menu, and it stops there when the target is "Menu". For any other scene it loads the target and steps once more. Since `Kept` is no longer built on its own, I'll fold it back into `Loading`. The two-frame wait is my estimate of how long the tap and the scene change take, and it still needs checking against `TouchContinue`.

The test base's `Load` also has to change. It calls `Start("Loading")`, runs the setup, then runs "tap" and "frames 1", and loads the scene only when that scene is not "Menu". Separately, the battle scene needs an `AppearEffect` object with `EffectShoot` and its `SkeletonAnimation`, probably because the hero's appear step looks it up. Tests should pin down that battle and tutorial flows still start correctly through this path, with saved progress applied before the tap.